Vehicle model IDs are written as bare numbers such as 17 for the X52 Ice truck, scattered across many files. That makes each check hard to read and easy to get wrong. Every model check should refer to a single, named definition of each model ID.

In this data source, the vehicle-sorting code creates a `Cyvavio.MatchService.Vehicle` and checks `model.TypeId == 17`. When the check passes, it sets the `HasSeenx52Ice` preference the first time the Ice truck is seen. The same literal 17 appears in the match setup controllers, `GameConfig`, the garage data source and the truck detect modal. Other IDs are spread the same way: 8, 9 and 15 through 20, plus the OverDrive range of 8 through 20. If an ID ever changes, or a reader misreads a number, the copies silently drift apart.

I plan to give each ID a name in `VehiclePool` and point every comparison at that name. I prefer this to a local constant per file because many files check the same models, and one shared definition keeps them consistent. The only change here is `MODEL_ID_X52ICE` standing in for 17. It has to keep the value 17, because the first-seen preference logic must behave exactly as it does now. A simple test should confirm that each constant keeps its old numeric value.